Timestamps from the Unix-time helpers follow the device's wall clock on every call. If the system clock is changed mid-session, timestamps can jump forward or go backwards. Within a session, timestamps should advance steadily with real elapsed play time, so stamps taken seconds apart always differ in order.

Today GetUnixTime subtracts the 1970 epoch from DateTime.UtcNow on every call, and GetTimeStamp casts that to int. Any change to the device clock during play goes straight into every timestamp. I plan to read the wall clock once, in a static readonly field, and then add Time.realtimeSinceStartup to that fixed anchor. Unity keeps counting realtimeSinceStartup while the game is paused, and the value does not follow clock edits. Changing GetUnixTime, which GetTimeStamp calls, means every caller gets the new behaviour, and no caller has to change. Per-caller guards would only patch the symptom. Unity needs to be in scope for Time, so the usings probably need a look.

There are edge cases to check. The field is set when the class is first initialised, not at app start. So any realtimeSinceStartup that has already passed by then gets counted twice, and I should check when this class is first touched. Unity APIs are main-thread only, so any caller on a background thread needs a look. A test should confirm that two stamps taken some seconds apart differ by about that many seconds, and that a clock change mid-session does not move them.